The installer's unsupported-graphics-card check fails when no main installer window exists, for example in silent or early-startup runs. It assumes a window is present both for showing the warning dialog and for exiting, so it fails instead of warning the user and exiting with the unsupported-GPU error code. Separately, the OS-information logging opens an extra registry handle that it never closes. The GPU warning should appear and the installer should exit with the correct code whether or not a window exists. OS details should be logged exactly as before, without leaving registry handles open.

When the OS info is logged, the code reads CurrentMajorVersionNumber, CurrentMinorVersionNumber and CurrentBuildNumber from rk and then closes it. It then opens "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" a second time, only to read CurrentVersion, and that second key is never closed. Those three values live under that path, so rk is probably already that key, though I'll confirm where rk is opened. If it is, the simplest fix is to read CurrentVersion from rk alongside the others, before rk.Close(). The logged output stays the same, including the override when currentMajorVersion is non-zero, and no extra handle is left open.

The GPU check is the more serious problem. It calls sInstance.Dispatcher.Invoke to build the CustomMessageWindow on the UI thread. Each of the three handlers (help article, download link, close button) then calls sInstance.ExitApplication. When the check runs with no main window, sInstance is null, so the code throws before the dialog appears. Nothing sets the HWGPUNotSupported exit code either.

I don't want to create a window just for this path. Instead I'll fall back to Application.Current.Dispatcher when sInstance is null, since that dispatcher still runs on the UI thread and Invoke still blocks until the dialog closes. For exiting, the handlers should not need a window at all, so they will call the application-level App.ExitApplication with the same code. I need to check that App.ExitApplication exists as a static method taking an int and does the same cleanup as the window's version. cmw.Owner = sInstance can stay: a null owner just makes the dialog unowned, but I'll check it behaves correctly in that case.

Tests should cover the unsupported-GPU path both with and without a main window. In both cases the dialog should show, SetInstallerPropertiesForGL(-1) should run, and the process should exit with HWGPUNotSupported from every handler. For the OS info, the logged version should match the old output on machines with and without CurrentMajorVersionNumber set.